The ESC/POS builder makes callers pass an explicit flag to turn bold on, even though enabling it is the common case. Receipt code and tests get noisy. Calling the bold method with no argument should switch bold on, and passing false should still turn it off.

Today `EscPos.Kalin(bool a)` has a required parameter. It appends ESC E followed by 1 or 0, so every call to enable bold has to write `Kalin(true)`. That reads awkwardly in fluent receipt chains like `Hizala(1).Kalin().Satir(...)`, which is how the new printer tests want to express it. The simplest fix is to give the parameter a default of true. The byte output stays exactly the same, and existing `Kalin(true)` and `Kalin(false)` callers keep compiling unchanged. I could add a separate parameterless overload, but a default value does the job with no second method.

`AltiCizili` and `Ters` have the same shape. I'll leave them alone unless callers need the same treatment. The test should pin the exact bytes for a chain using `Kalin()` and then `Kalin(false)`: 1B4501 and then 1B4500, in sequence with the alignment, text, barcode, drawer and cut commands.